The point-sum helper in Visuelembase is called Bsx, a name that says nothing about what it does. Readers of the corner-computation code, such as the line here that sets the bottom-right corner from origin plus visible size, have to look it up to follow it. We want it to carry a descriptive name at every call site. Behaviour must not change.

In this file, the bottom-right corner of the visible area is written into hvc.ryl.kzf.ahu by calling Visuelembase.Bsx(origin, visibleSize, GlobalContext). The result is cast to cmpvisuhandler.VisuPoint. The other three corners are set field by field from origin.X, origin.Y and visibleSize. Bsx just returns a new point whose X and Y are the sums of the two inputs' coordinates. The only problem is the opaque name: nothing at the call site says "origin plus size". I'm renaming the helper to AddPoints with the same signature and body and updating every caller, rather than inlining the arithmetic here the way the neighbouring corners do. Inlining would fix only this one line and leave the other callers with the unclear name.

The rename has to be applied across the project. That includes the alarm list's corner setup, the point-offset loop, the handle-adjustment code in visuelembase, and any further callers. Any caller I miss will fail to compile, so a clean build confirms completeness. The cast stays as it is. A test should check that the four corners, the bottom-right one in particular, still come out as before.